When a field declaration that declares several variables at once is split into separate declarations, variables that carry an array-style suffix on the variable name lose it. For example, a C-style declaration where brackets follow each name comes out as a plain scalar field. That changes the type of the rewritten field and can break the generated code or change what it means. Each split-out declaration should keep the bracket suffix that belonged to its variable, with or without an initializer, so the output stays equivalent to the input.

In `AnalyzeField`, two places rebuild a multi-variable declaration as one line per variable. Each inserted line is built from `_g1497._g1518(word)` (its purpose is unclear), `variableModifierList`, `commonStuff`, the variable name, and then either ` = ` plus `variableInitialValues[i]` and `;`, or just `;`. The first place uses `declarationInitializerNames[i]` for the name and the second uses `variableNames[i]`. Neither adds anything between the name and the initializer or semicolon. So when the array part of a type is attached to the individual name rather than to the shared type, it is probably parsed off into `initValueClassTypes[i]` earlier, and it never makes it back into the output.

The fix is to append `initValueClassTypes[i]` right after the name, and only when `declarationArray` is true. I want that in all four insert calls, both with and without an initializer, so neither path behaves differently from the other. I am gating on `declarationArray` rather than appending unconditionally because `initValueClassTypes` probably holds something else for non-array declarations. Adding it there could inject text into ordinary fields. It is worth checking that `initValueClassTypes` is filled per index for every variable whenever `declarationArray` is set. An entry that is missing or shorter would throw or leave a stale suffix. An empty string is harmless. I also need to check that the suffix doesn't also stay inside `commonStuff`, which would double the brackets.

Tests should cover several things. A multi-variable declaration with per-name brackets should split into lines that each keep their own brackets. That should work with and without initializers, and through both code paths. A mix where only some names carry brackets should come out right. A plain non-array multi-declaration should produce exactly the same output as today.